Two comments in InventoryManager still carry the "T2-01" tracking label: the section header for per-tier bag slot persistence and the summary of the bag-ratchet reconcile. That label means nothing to someone reading the code now. The comments should describe what the code does, with no tracking tags, and behaviour should not change.

The per-tier bag persistence section starts with a header comment that begins "T2-01". It goes on to explain the "bag_tN_slotI" and "bagCount_tN_slotI" keys, the flat "bag_I" and "bagCount_I" active-slot cache, and how EquipBag keeps the two in sync. The XML summary on the bag-ratchet reconcile method has the same prefix. The label is a planning reference, and once the work has landed it just sends readers looking for context that isn't in the code. I plan to delete only the "T2-01" prefix and keep every other word of both comments. They already describe the storage layout and the reconcile side effects accurately.

I am not rewording the rest, because the descriptions are correct and a wider rewrite risks drifting from what the code actually does. Only comments change. The storage keys, the reconcile logic and the public names all stay as they are, so no test needs updating. It is still worth checking whether other parts of the project use the same label. Those are outside this file.